Each protocol's connect routine names the same three session kinds differently. The live session appears as LiveData, Monitor, Normal or None, depending on the file. We want one shared, consistent set of session-state names, so that checking which mode keeps the link open reads the same across all device protocols.

In this file, Run branches on this.State == ConnectionState.LiveData in three places. The first gates the 0.5 s pre-start pause, polled in 100 ms steps so TraceLogger.IsDirty can abort it. The second forces num to 1 so that non-live sessions fail on the first wake-up attempt. The third calls Finish(false) so that fault sessions end instead of keeping the port and starting the worker threads. Other protocol files express the same idea with Monitor, Normal or None, and the fault states have names like ReadChannels, ReadingFaults or ProbeAndReadFaults. That makes the shared logic hard to compare. I'm standardizing on Live, ReadFaults and ClearFaults. Here only the live check changes, to ConnectionState.Live, and the behaviour stays the same.

The enum itself and every caller that sets State have to switch to the new names too. I still need to check that each old live value maps to Live and not to a fault state. A test should pin down that a Live session waits, retries the wake-up and stays open, while ReadFaults and ClearFaults fail on the first error and end via Finish(false).